Saving sizes or size groups through the size screens doesn't stick. New and edited rows appear to save, but they aren't written to the database. Reloading the list or opening a new session shows the old data. Saves in both places should be stored for good.

In SaveSize and SaveSizeGroup, each created record is passed to sizeManager.Save or sizeGroupManager.Save. Each updated record is run through SizeFactory or SizeGroupFactory.ConvertDTOToDomain. After that the method returns without ever committing. So the saves and the changes to loaded domain objects probably stay pending in the NHibernate session. When the session closes they are lost. The fix is to call CommitChanges on the same manager once, at the end of each method, after both the created and the updated records are handled. That puts the whole batch in one commit instead of one per record. It also covers updates, since those only change tracked objects and depend on the session flush. I should check whether deleted records are handled somewhere else in these methods and whether they need the same commit.

A test should create a size group, then sizes with fields like SortNo, IsBase and Factor. It should close the session and read them back through GetSizeGroup and the size listing. Then it should update and delete records and confirm each change survives a reopen.